The private helper that remaps the sum of two predicted values in the plans code is spelled `processGuanYanHeValue`. The domain term it stands for is "GuanYaHe", so the name reads like a typo and makes the method harder to find by search or to match against related terms. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The helper `processGuanYanHeValue` takes a raw sum, turns 0 into 9 and 1 into 10, and passes every other value through. It is called in three places. The first is the branch that adds `predictiveValue[0]` and `predictiveValue[1]` and wraps the result in a new single-element list. The other two are the loop that combines `temp[i]` with `preStage.StageOpenValueList[i]`, then with the mirrored `StageOpenValueList[9 - i]`, before it falls back to the other list. The only problem is the stray "n" in the name. The value logic and the doc comment are fine.

The method is private and static, so I rename the declaration and update all three call sites together, and leave the bodies alone. I could add a forwarding alias under the old name, but nothing outside the class can call a private method, so that would only leave dead code behind. I still want a project-wide search for the old spelling in case it shows up in reflection strings or other files. Because behaviour is unchanged, a test only needs to confirm that the mapping still holds: 0 gives 9, 1 gives 10, 7 gives 7, and the combined-prediction path still produces the same single value.